The properties palette no longer compiles against the data model. Several enum members it uses now have different names: the misspelled perimeter value type, the quantity-one and quantity-two types, and the invalid value type. The palette should build again, and its perimeter, quantity and formula-token behaviour should stay exactly as it is today.

In the cell-text dispatch, the palette maps STR_PERIMETERCOLUMN to GetDimensionCell with TakeoffValueType.Perimiter. It maps STR_QUANTITY1 and STR_QUANTITY2 to GetQuantityCell with TakeoffQuantityType.QuantityOne and QuantityTwo. The data model enums now use Perimeter, Quantity1 and Quantity2. The fix is to refer to the new member names and leave the surrounding branches alone. I could add aliases or casts, but that would keep the misspelling alive, so I'm not doing that.

The same rename touches more code. In the takeoff properties code, GetQTOValues skips TakeoffValueType.Invalid, and that member is now Undefined. Its check needs to change too, or Undefined could leak in as a formula token. The InstanceDwfProperty constructor calls there probably need explicit null arguments up to the seven-parameter form. Other users of these enum names still need a look. A test should check three things: a perimeter column still yields the perimeter dimension, the quantity columns resolve correctly, and Undefined is never offered as a formula token.